The managed wrapper for DressBigDataBuilder in IxvaRia.GamePlatform currently offers only AddDressPairData(string, string). The native class also has a method that sets a temporary integer dress key and one that records a key/value pair against a skill id. Managed code has no way to call either, so callers cannot attach a dress key or skill-cast data to the records this builder produces. Please add wrappers that take those arguments in native order and behave like AddDressPairData: native exceptions should surface as managed exceptions, and the return value should be ignored.

Right now DressBigDataBuilder exposes one instance call, AddDressPairData. It checks that the wrapper has a live native object. It converts both strings with IL2CPP.ManagedStringToIl2Cpp, places the two pointers in a stackalloc'd argument array, and calls il2cpp_runtime_invoke with the cached method pointer. It throws Il2CppException when the exception pointer comes back non-zero. The two missing entry points, SetDressTempKey(int) and AddSkillCastPairData(int, string, string), are plain void instance methods. The simplest fix is to follow that same pattern exactly instead of adding a general reflective invoke helper, so the class stays uniform and callers get typed signatures. Other wrappers changed alongside this one (HeroMotionCtrl, OneClientEvn, GlobalShaderManager) use the same approach.

The only new argument handling is for the int. A value type is passed to the runtime as the address of the parameter, so I put (IntPtr)(&key) or (IntPtr)(&skillId) in the array, the same way the other wrappers pass ints and floats. The strings are converted exactly as in AddDressPairData. Order matters: skillId goes first, then key, then value. A swap would still compile and run but would send the wrong data. A null string probably converts to a zero pointer, and the native side decides what to do with it. I don't plan to special-case that.

Each wrapper refers to a static method-info field: NativeMethodInfoPtr_SetDressTempKey_Public_Void_Int32_0 and NativeMethodInfoPtr_AddSkillCastPairData_Public_Void_Int32_String_String_0. Those fields still need to be declared and resolved in the static constructor with the right native names and parameter type lists, and I need to check that part. A test should confirm three things: both calls reach the native methods with the given values in the right order, a null-native-object wrapper fails before invoking, and a native exception comes back as Il2CppException.